The opponent spawning loop in OpponentSpawner uses a one-letter local, `l`, for the current wave's LevelZone. It is easily misread as the digit 1. Expressions like `l.w1` and `l.h1` become hard to scan. Across the project, other spots use similarly vague short names. This one should read clearly, so anyone tuning wave layouts can follow which zone's bounds and counts drive the spawning. Behaviour must stay exactly as it is.

The spawner walks `LevelList.List[waveNo].Enemies` and, for each LevelZone, spawns `en` normal opponents and then `eb` big ones. For each opponent it draws randX from `w1`..`w2` scaled across the spawn area's width and centered on 0. It draws randY from `h1`..`h2` measured down from `spawnArea.yMax`. The zone is held in a local named `l`. Beside field names that end in 1, that reads as "11" or "l1" at a glance. That makes the position arithmetic harder to check than it needs to be. I'm renaming it to `zone`, which matches its type and role. I'm not renaming the LevelZone fields themselves: they are probably referenced by the level data and other code, so that would be a much wider change.

This is a pure rename inside the loop body. Every use of `l` in both inner loops must change, including the two Random.Range calls per loop and both loop bounds. A missed one would fail to compile rather than misbehave. The pooler calls, `color`, positions and SetActive stay untouched. No new test is needed. Existing wave spawning should produce the same counts and the same placement ranges as before. The same tidy-up goes to the other short locals I'm renaming elsewhere in the project.